The main menu script's names mislead anyone reading it. The handler behind "Level Select" and "Change Level" is named for an avatar. The handler that turns on cheat mode is named as a confirm action. Several local button variables hold a different button than their names say. The size expressions also carry pointless `1 *` factors. I want the names to match what each button and handler actually does, and the noise removed. Every button, its label, its size and its behaviour must stay exactly as it is today. The goal is only to make the menu code safe to work on.

The script builds each screen from long `CMenuButton.Create(...)` chains and binds each one to a private handler. The handler `OnAvatarPressed` calls `CGameManager.Inst.goToMenu()` and then `SetState(STATE_LEVELSELECT)`. Two buttons use it: the "Level Select" button in the small in-game menu and the "Change Level" button on the other result screen. Nothing about it involves an avatar. `OnConfirmPressed` only calls `CGameManager.Inst.setCheatMode()`, from the accelerate-sprite button on the main screen, so "confirm" says nothing about what it does. The comment in `OnContinuePressed` refers to the reset order "as OnAvatarPressed", so it carries the same misleading name.

The locals have similar problems. On the main screen, the variable `newGame` holds the "Select Level" button, while the actual new-game button is `begin`. The variable `confirm` holds the cheat button. On the win screen, `changeLevel` holds a button labelled "Next Level" that is wired to `OnContinuePressed`. That is easy to confuse with the real `changeLevel` on the neighbouring screen.

My plan is to rename by intent. `OnAvatarPressed` becomes `OnChangeLevelPressed` and `OnConfirmPressed` becomes `OnUnlockAllPressed`. The locals become `levelSelect`, `unlockAll` and `nextLevel`, and every `AddOption` call and the `OnContinuePressed` comment follow along. Both handlers are private, so all their references live in this class and the rename stays contained. I am keeping the string ids passed to `Create` as they are. Other code might look buttons up by those ids, and changing them is a separate question from making the C# names honest.

The size expressions are written like `1 * _mainMenuButtonSize * 1.5f` and `1 * _mainMenuButtonSize / 3.5f`. The `1 *` adds nothing, so I am dropping it everywhere: the main screen, the level grid, and the "Main Menu" buttons on both result screens. Multiplying by one is exact in float arithmetic. It also cannot change integer grouping here, because the operand still meets the float constant in the same order. The existing comment about a 45 by roughly 8.6 button at size 30 therefore still holds.

In `OnLevelPressed` there is an `as CMenuButton` cast on `_menu.GetCurrentOption()` before `GetText()`. If `GetCurrentOption` already returns a type that exposes `GetText`, the cast is redundant. Worse, if the option ever were not a `CMenuButton`, the cast would turn a type problem into a null dereference. I am removing the cast. Before I do, I still need to confirm the declared return type of `GetCurrentOption` on the menu class, because the call only compiles if that type has `GetText`. The label parsing that follows is untouched, and so is the comment warning that the "Level N" format must not change.

The change should alter no behaviour, so the checks are about equivalence. Pressing "Level Select" in the small menu and "Change Level" on the result screen must still land in `STATE_LEVELSELECT` after `goToMenu`. The accelerate button must still enable cheat mode. The "Select Level" and "Exit" buttons must keep their dimensions. On the win screen, "Restart Level" and "Next Level" must still be added in the same order. Each level-grid button must still be coloured and enabled only when its index is below `getUnlockedLevels()`. A quick pass through every screen in the editor, plus a search for the old handler names, should confirm nothing still refers to them.